When someone types directly into the edit box and then uses the delete control or the date/time stamp, the typed text is lost. The action runs on an older copy of the string and writes it back over what is on screen. Both actions should work on the text actually in the box so that typing is not thrown away.

The class keeps its own copy of the text in m_string, and the button handlers work on that copy. The delete handler checks m_string.Length, reads the caret from txtEditBox.SelectionStart, and removes characters from m_string. The timestamp handler appends the 11-character "yyMMdd_HHmm" string to m_string, puts the result into txtEditBox.Text, and moves the caret to the end. If the user types into the box or changes it in some other way, m_string is probably not updated. So these handlers act on stale text, and their write-back overwrites the edit. Worse, the caret position comes from the real box but gets applied to the old string, so Remove can land on the wrong characters or go out of range.

I'm fixing this at the point of use. Both handlers first reload m_string from txtEditBox.Text. In the delete handler, the reload happens before the length check, so the empty-string guard that keeps Remove from getting index -1 now checks the live text. I'm not wiring up a TextChanged sync, because that would mean checking every place that assigns Text, and other handlers that read m_string still need a look. A test should type text, press delete or the timestamp button, and check that the typed text is kept: one character gone at the caret for delete, or the stamp added at the end for the timestamp. It should also press delete on a box that was typed into and then cleared.